WarpController reads and writes the saved game time through a bare "gameTime" string key. A typo here or in any other code that uses this key would silently split the saved state. The controller should use the shared key that PersistentData defines, so every reader and writer stays in sync.

Right now WarpController uses the string literal "gameTime" in two places. On first initialization it reads PersistentData.GetInt("gameTime") and calls Warp(true) if the value equals GameTime.FUTURE. In Warp, only non-instantaneous warps call SetInt("gameTime", ...) to save the value. If either literal ever drifted from the key used elsewhere, the load check would quietly see a default value and the hero would come back in the wrong era. There would be no error to flag it.

PersistentData now exposes a GAME_TIME constant, so I switch both calls to it. I could keep a private constant inside WarpController, but that would still leave other files free to spell the key their own way. I need to check that GAME_TIME's value is exactly "gameTime", so existing saves keep loading. Other places that might still use the literal also need a look. A test should save a FUTURE warp, reload, and confirm that initialization warps instantly to the future.